This study view no longer builds. The code it relies on has moved from the UHP namespace to Stores.Connect, and several enum members it uses have new names. It needs to compile against the current names while keeping its top menu and alternate-word behaviour. Until then, the study screens cannot be opened at all.

Right now the view imports UHP. When it is reached from search it shows TopMenuLeft.CloseButton, and otherwise the home button. While it builds the alternate-word labels, it sets hasAlterWord when target.emType is WordType.ToBe. None of those names exist after the move. TopMenuController, the words list and the other views are already moving to Stores.Connect and the renamed members, such as SearchButton, ProcessTypes.Normal and WordType.End. A shim that keeps the old names alive would leave this one file out of step, so I switch the import and use the new members directly. The search case becomes TopMenuLeft.BackButton, and the word-type check becomes WordType.None.

WordType.None is the member that takes the place of ToBe here, but that mapping needs a careful look. None sounds like a "no type" default, not a specific kind of word, and the words list maps Irregular to None as well. If two old members now land on the same value, hasAlterWord could fire for words it used to skip.

The comment after SetInterfaceTypes still talks about a close-or-home choice, so I also need to check that the back callback set there still behaves correctly with a back button.

A test should pin down three things. Opening from search shows the back button. Opening any other way shows the home button. hasAlterWord turns true only for the intended word type.